The artifact buy inventory dialog refers to the hero record by the bare name HeroData. With another type of that name now reachable, the name is ambiguous or resolves to the wrong type. It must unambiguously use the DB hero data returned by DB_hero.

In two places the dialog calls DBManager.inst.DB_hero.Get(PlayerData.inst.uid) and stores the result in a local typed as plain HeroData. One is the swap of equipped limited artifacts, which walks heroData.ArtifactsLimited.Values. The other is the refresh path, which returns early when heroData is null. That object is the hero record from the DB namespace. Once a second HeroData is visible to this file, the bare name is probably ambiguous or binds to the wrong type, and the assignment from DB_hero.Get stops compiling. Writing DB.HeroData fixes this at each declaration without changing what the code does.

I could use var instead, but the explicit DB.HeroData keeps the intent readable. It also matches what I am doing in the item renderer and in the rally slot item. One other file gets a using DB directive instead, so every file that names HeroData still needs a check for the same ambiguity. A build that compiles cleanly is the main test. The behaviour of equip-swap and refresh should stay unchanged.